Two problems in the dashboard. When the second of two compared items is completed and the first-block condition does not apply, the sort falls through to later rules, so completed items order inconsistently. Also, a mail-template placeholder naming an unknown column crashes; it should resolve to empty text.

In the comparison routine, the first block compares CLD1 and CLD2 by accepted or rejected status, but only when its own condition holds; I can't see that condition in this spot and need to check it. When it fails and CLD2 is completed, nothing decides the order there, and the pair drops through to the timephased-property rules. I'll add an else-branch returning -1 when CLD2.IsCompleted. Before settling on -1, I need to confirm it mirrors what the existing branch returns for the opposite case, so the comparer stays antisymmetric and sorting stays stable. A test should compare both orderings of the same pair and expect opposite signs.

For mail templates, the lookup in MailTemplateColumns returns null when the text after the prefix matches no ColOriginalDisplayName, and CH.ColPropertyName then throws. A missing reflected property already yields String.Empty, so returning String.Empty for an unmatched column keeps the behaviour consistent. A test should feed an unknown placeholder and expect empty text, with no exception.